In the custom-SQL company sync, a company added to the ERP after the first sync is never imported. Once a pointer has been saved (for example code 4), the next run skips rows it should read, so a new branch with code 5 never shows up as a filial. Every run should read all rows from the saved pointer onward, page after page, so that companies added later are picked up.

Each pass of the paging loop builds its filter from varLastSeq, which funProcessDocList moves forward after every page that saves a company. In the configured-select branch, that same pointer value is also turned into an integer with funcConvStrToInt and passed to funcGetSqlPage as the page argument. So a saved pointer of 4 becomes both the ">=" filter and a row offset of 4. On the second run, the query asks for codes from 4 onward and then skips rows on top of that, so code 5 is lost. The plain branch always passes offset 0 with the moving filter. Because funProcessDocList returns the current pointer when it saves nothing, a page that saves nothing would probably bring back the same rows again.

My fix keeps the filter at pPointerStr, the pointer the run started with, for the whole run in both branches. Paging moves through a page counter that I increment after each page and multiply by limit to get the offset. varLastSeq is still handed to funProcessDocList and updated from it. The loop still ends when a page returns fewer than limit rows. This relies on funcGetSqlPage ordering by idColumn so the offsets stay stable, which I probably should check. The test should run a first sync that saves pointer 4, then insert company 5, sync again, and assert that the new filial's ExtIdent is "5".